Tidy up `NaturalSortCompare`. It declares two char locals, `ax` and `bx`. They are assigned only inside the case-insensitive comparison expression and are never read, so the compiler warns about them and readers can be misled. The cleanup must not change sort order.

Right now `NaturalSortCompare` declares `ax` and `bx` next to the index variables. In the branch for other characters, which the inline comment says compare case-insensitively by lowercase char code, it assigns the lowered characters to them inside the subtraction that sets `comp`. As far as I can tell they aren't read after that. They are dead stores that only add noise and probably trigger an unused-value warning.

I'll drop the declaration and subtract the two `Char.ToLower` results directly. Everything else stays as it is. Each operand is still evaluated once, `aa` and `bb` are still post-incremented in the same order, and the char difference still promotes to int, so `comp` gets the same value. I'll leave the loop bounds and the tail handling after the loop alone. Existing tests for mixed-case and mixed-punctuation strings should give the same ordering and signs as before. A check that "abc" versus "ABD" comes out negative would cover the touched branch.